Several local variables in the character and scene-animation scripts have names that hide what they hold. In WholeCharacter, EyeBlip keeps its extra blink delay in a variable called i, and Angle360 stores the unsigned angle in a variable called cross. Other scripts use names like lol and ng for a random ±1 direction. Anyone reading the blink timing or the angle helper has to trace the arithmetic to understand them. Please rename these locals to say what they mean. Behaviour must stay exactly as it is: same blink timings, same angles, same rotation directions.

EyeBlip starts with a float i set to 0. In the long-blink branch, which the comment describes as a 20% chance outside gameplay, i is set to 1. Afterwards i is added to the 0.06 s delay before both eyeballs scale back to 1, and to the random 1.2–2.8 s wait before EyeBlip is invoked again. So i is really an extra delay in seconds that lengthens the long blink and pushes back the next one. The name i reads like a loop counter, and that is misleading. I'm renaming it to extraDelay and updating the comment that explains it, so the comment still matches the code.

In Angle360, the variable called cross actually holds Vector2.Angle(v1, v2), which is the unsigned angle. The real cross product is only used through sign. That name points the reader at the wrong quantity, which is confusing in a helper whose documentation talks about the sign of the cross product. It becomes angle. The return expression, (360 - angle) % 360 when sign is negative and angle otherwise, keeps the same logic.

I could have refactored more, for example pulling the 0.06 s constants into named fields or tidying the duplicated eyeball tweens. I'm holding back on purpose. This is a readability pass that should be obviously behaviour-neutral, and mixing in structural changes would make that harder to verify. The same thinking applies to the sibling scripts. In TreeAnime, lol becomes direction, and in PlatformsManager, ng becomes direction too, since both are a ±1 multiplier. The remaining scripts probably hold similar names and still need a look.

Edge cases are limited to making sure every use is renamed. In EyeBlip, i appears in the declaration, the assignment, the two setDelay calls and the Invoke delay. The name extraDelay must not collide with any field in the class, which I should check. The string "EyeBlip" passed to Invoke must stay unchanged. A test could pin down that Angle360 still returns values in [0, 360) with the same results for known vectors: perpendicular vectors both ways, opposite vectors, and the default-origin path. Blink timing is randomized and tween-driven, so checking it by eye in play mode is probably enough.